The GUI element base class publicly offers a static touch test on any screen rectangle, so code outside the element system, such as the tutorial's Next button, does its own hit testing. Touch checks should belong only to elements, as a protected query that respects visibility.

Right now there are two `IsTouched` methods. The public static one takes a `Rect` in pixels from the top left. It checks `Input.GetMouseButton(0)` against the mouse position with y flipped by `Screen.height`, and it also checks fingers. The protected instance one only returns `visible && IsTouched(MainTexture.ScreenRect)`. The static overload is what lets `MissionDescriptionTutorial.ButtonNext` test an arbitrary rectangle.

I'll fold the static body into the instance method. It returns false early when the element is hidden, then takes `MainTexture.ScreenRect`. The early return keeps the old short-circuit, so `MainTexture` is still not read for a hidden element.

I could keep the static version and make it private. But only one caller inside the class would remain, so a single method is clearer.

Outside this class, `ButtonNext` no longer compiles against it and has to get its own input handling or be rewritten. Any other callers of `GuiElementBase.IsTouched(rect)` need a search.

A test should pin down three things. A hidden element reports false even while pressed. A visible element reports true while mouse button 0 is down inside its screen rect, using the flipped y. It reports false once the press is outside that rect.